Several helpers in this display library misbehave. The routine that starts an external process reports success even when the launch fails, and it never releases the process and thread handles it gets back. The reachability check reads the HTTP status after the response has already been closed, so a reachable page can be reported as failing. The size lookup can return a size that does not match the index it chose. Each helper should report the real result, release its handles, and return consistent values.

The process launcher calls CreateProcess and returns true whatever the call returns. It also drops the hProcess and hThread handles in PROCESS_INFORMATION, so every launch leaks two kernel handles. I want to check the return value and return false when the launch fails. On success I close both handles straight away. Nothing here waits on the child, so I can close them without harm. That needs a CloseHandle import next to the existing CreateProcess one.

In CanNavigate, res.Close() runs before res.StatusCode is read. The log line then reads res.StatusCode a second time. Reading properties on a closed HttpWebResponse probably throws, and that error would not be a WebException, so it would not reach the WebException handler. I will read the status into _status_code first, then close, and log the local value. I could use a using block instead, but copying the value keeps the change small. I still need to look at whether the other paths in the method close the response on error.

In the size lookup, _index is Math.Max(_idx + Adjust - 1, 0), but _aux takes Sizes[0] whenever _idx < Adjust. Those two disagree: with a positive Adjust and a small _idx, _index can be above 0 while _aux is the first size. Using Sizes[_index] keeps the two in step, and the Max clamp already covers the low end. The high end does not look clamped, so _idx + Adjust - 1 might run past the array; that still needs a look. A test should check that the returned size always equals Sizes at the returned index for small _idx with a positive Adjust. It should also check that a CreateProcess failure gives false, and that a 200 response makes CanNavigate return true.